Each On-hook class for the UnityEngine.UI types, such as the one for CanvasScaler, mixes two kinds of content: the orig_/hook_ delegate declarations and the events that attach and detach handlers. Each delegate pair sits between the events, with its own comments. This makes the event surface hard to read and review, and the pattern is repeated in every hooked type. The delegate declarations should live apart from the event accessors. Mods must keep seeing exactly the same delegate names, signatures, nesting and EditorBrowsable visibility, because handlers refer to them by name.

Right now the static class On.UnityEngine.UI.CanvasScaler declares each hookable member in three pieces: an orig_ delegate, a hook_ delegate, and the public event whose add and remove accessors call HookEndpointManager with a reflected constructor or method. This applies to ctor, OnEnable, OnDisable, Handle, HandleWorldCanvas, HandleConstantPixelSize, HandleScaleWithScreenSize, HandleConstantPhysicalSize, SetScaleFactor and SetReferencePixelsPerUnit. The delegate pairs carry EditorBrowsable(Never) and fairly long summaries about calling or skipping orig. The same layout shows up in the hook classes for Scrollbar and LayoutGroup, while AspectRatioFitter keeps its delegate pairs in one block after its events. That is why the event wiring, which is the part that actually targets reflection lookups, is hard to scan.

I want to split the class without changing how callers see it. The simplest way is to mark CanvasScaler as static partial and take the orig_/hook_ declarations out of this part, so that another partial part of the same class in the same namespace declares them. The events here keep referring to hook_ctor, hook_SetScaleFactor and the rest by their bare names. This only compiles if the delegates stay nested in On.UnityEngine.UI.CanvasScaler. A partial part gives exactly that.

I could move the delegates into a separate holder class, or replace them with generic delegate types. Either choice would change the fully qualified names that mod handlers are written against, such as On.UnityEngine.UI.CanvasScaler.hook_SetScaleFactor, and break existing code. Partial classes keep type identity, nesting and metadata exactly as they are. The reflection calls, the BindingFlags and the parameter type arrays in the accessors stay untouched, and the per-event "On event for ..." summaries stay with the events.

There are edge cases. Every declaration has to exist exactly once across the parts. If one is missed, the bare reference in an event fails to compile. If one is duplicated, the compiler rejects it. Signatures must match the old ones parameter for parameter. This matters most for SetScaleFactor and SetReferencePixelsPerUnit, whose delegates take a float after self. The constructor and parameterless methods take only self. The EditorBrowsable(Never) attribute has to come along, or the delegates start cluttering completion lists. The longer comments that explained skipping or redirecting orig leave this part. I should check that they are kept on the other part, so that guidance is not silently lost. The other part must also be in the same assembly, because partials cannot span assemblies.

The same treatment is going onto the sibling hook classes. Scrollbar has a nested ScrollEvent with its own orig_ctor and hook_ctor. That nested class needs to become partial as well, and its delegates must stay nested under Scrollbar.ScrollEvent, or they would collide with or shadow the outer names. AspectRatioFitter refers to its delegates through the namespace-relative UnityEngine.UI.AspectRatioFitter.hook_..., which resolves to On.UnityEngine. That still works as long as the declarations stay inside that class. The other hooked types probably need the same check, one by one.

A test should pin down the public shape. By reflection, it should check that On.UnityEngine.UI.CanvasScaler still exposes nested delegate types orig_X and hook_X for each hooked member. Their Invoke signatures should be (CanvasScaler) or (CanvasScaler, float) for orig, and the hook should take orig first. Each should still carry EditorBrowsableState.Never, and each event's handler type should be the matching hook_. A small smoke test that attaches a handler to SetScaleFactor and then detaches it with the same delegate instance would confirm the wiring behaves as before.